Users' dashboard widget settings can be removed or repositioned by anyone who knows or guesses their numeric id. The remove-widget and save-position endpoints act on whatever setting the id points to, even if it belongs to another user. Each user should only be able to delete or move their own widget settings, and a request that targets someone else's should be refused without changing anything.

Right now the `user/RemoveWidget/{id}` action loads the setting with `UserWidgetSetting.Get(id)` and passes it straight to the repository's `Delete`. The position update fetches the setting by `UserWidgetSettingId` from the request and overwrites `PositionX`/`PositionY`. Neither path checks who owns the record, so the id in the request is the only thing that decides what is changed. I want to compare `userWidgetSetting.User` with `IUserService.GetCurrentUser()` right after loading, and return `StatusCode(HttpStatusCode.Forbidden)` on a mismatch before any write happens. That needs `System.Net` for `HttpStatusCode`. Filtering the lookup by user would hide the record instead of refusing the request. An explicit 403 is clearer for the client and keeps the existing `Get` calls as they are.

The same two operations exist in the widgets service layer, which has its own `_userService`. There, an exception fits that style better than a status code, so I'll throw `UnauthorizedAccessException` with the id in the message. One thing to check is that `!=` on `User` behaves as intended: it probably relies on the ORM returning the same instance within a session, or on overloaded equality. A lookup for an id that doesn't exist also still needs a look. Tests should confirm that a user gets Forbidden when deleting or moving another user's setting and that the record is left unchanged, and that the owner's own requests still succeed.